On the world-select screen, a drag doesn't come to rest on the world it reaches, and the slider may keep moving afterward. A short drag should settle on the neighbouring world and stay there, so players land where they aimed and see its unlock requirement.

The scene builder gives the ChooseWorld slider a rigidbody through Body and spaces the four planets six units apart. It sets distanceBetween to match, but it leaves drag on the body at its default. ChooseWorld leaves the settling on a world to the body's drag, so after release the slider probably coasts past or never settles cleanly. I'll give sliderrigid a drag of 2 and note that reliance in a comment. I'll also tighten the spacing to 3. The planet positions (w * 3) and distanceBetween have to change together, or the snap targets won't line up with the planets.

The test should pin down the exact outcome, not just "moved somewhere." A -200 drag and a wait should leave currentworld at 1, with WorldName reading "NEED 70 STARS". Further waiting should leave it still at 1, which proves it doesn't drift. Escape should still quit.